When a database file is loaded, identical result entries are dropped, so for example two attempts at the same test with the same outcome become one. Loading should keep every entry exactly as stored, and reloading a scene should still not duplicate modules, results or classes.

Right now SetXMDB assigns the database and then prunes it. It keeps only the first test per moduleID and the first class per name. For results it keeps the first entry per key built from testID, moduleID, completed and result. The comment explains why: XMLReader parses into the live instance again whenever there are still no users, so every scene load adds another copy. The problem is that the results key does not identify a record. Two real attempts with the same values look the same and one is thrown away. Duplicate module IDs or class names in a file are also dropped without any notice.

No field in these records guarantees uniqueness, so widening the key would only make the loss rarer. I would rather fix the cause. The reader should fill a fresh instance, or clear the lists first, so that a repeat parse cannot append. SetXMDB then only assigns. The reader's parsing path still needs a look, along with anything else that relied on this pruning. A test should load a file with two identical results and expect both to survive. It should also load a file without users across several scene loads and expect the counts of tests, classes and results to stay the same.